Several helpers in Module1 use a generic local named "num" for values that have a clear meaning. That value is a Win32 error code in ThrowLastError, an HRESULT in StringCchCopyW and the COM construction helpers, a saved character pointer in AdmParseAddWordToLastLine, a sum or product in UIntAdd and its multiply sibling, and the old data handle in the concatenation routine. Readers have to work out from context what each "num" holds, and the comments beside these variables already describe them by meaning. Each local should carry a name that says what it holds. Behaviour must stay exactly the same.

Right now these helpers each declare a local called num and use it for very different things. In ThrowLastError it holds the result of GetLastError, which is then folded into a failure HRESULT by keeping the low 16 bits and setting 0x80070000 when the signed value is positive. In StringCchCopyW it holds the status that starts at 0 and becomes -2147024809 when cchDest is zero or above 2147483647. In the functions that call fha, gdh and gej, it is the returned status, checked against -2147467262 before _com_issue_error is called. In UIntAdd it is the wrapped sum. In the multiply helper it is a 64-bit product compared with uint.MaxValue. In the concatenation routine it is the previous data value read from *e before egv releases it. In AdmParseAddWordToLastLine it is a ushort pointer equal to lpszTo.

The problem is only readability. The comments already talk about "error 5", "the sum", "the product", "the old data" and "the character at lpszTo", yet the code calls all of these num. I want the names to match the comments so each function reads on its own. I will use lastError, hr, wordEnd, sum, product and oldData.

I am only renaming locals and not restructuring anything. I could simplify some of these while I am here. StringCchCopyW's pattern of hr followed by a copy into result is redundant, and wordEnd is just an alias of lpszTo, which is written through a short* cast right beside it. Folding those together would change more than names and mix a cleanup with a semantic edit, so I leave the control flow, casts and checked expression exactly as they are. The result local in AdmParseAddWordToLastLine, which actually holds the saved character, keeps its name because it is not a num, even though its name is misleading. Renaming it could be a later step.

Each rename stays inside its method, so there is no clash across methods to worry about. I still need to check each method for an existing local already named hr, sum, product, oldData, lastError or wordEnd. From the visible bodies I see none, but StringCchCopyW continues past what I am touching, so I should scan the rest of it. Nothing outside these methods refers to these locals, so no other file needs to change.

Edge cases come down to not disturbing the typed expressions. In ThrowLastError, the (int) cast on lastError must stay so that codes with the top bit set still pass through unchanged. The checked conversion must also stay. In the multiply helper, product must remain a ulong, or the overflow test against uint.MaxValue would be meaningless. In UIntAdd, sum stays a uint so that wraparound is still detected by comparing with uAddend. The comments describing 0xFFFFFFFF + 2 and 65536 * 65536 only stay accurate if those types are kept.

A test should pin behaviour that a rename must not move. ThrowLastError should map last error 5 to 0x80070005 and pass zero and top-bit values through unchanged. StringCchCopyW should return -2147024809 for a capacity of zero. UIntAdd should return -2147024362 for 0xFFFFFFFF plus 2 and leave *puResult untouched. The multiply helper should reject 65536 times 65536 the same way. AdmParseAddWordToLastLine should restore the character at lpszTo after the call.